The hover-cursor assertion in InteractionTests is meant to confirm that the cursor grows a little when the player hovers over the tree. Its pattern lets any character stand where the decimal point should be, so it checks less than it appears to. The assertion should demand a literal decimal point in the reported scale.

The test drives a scripted sequence and collects states. It checks the second one for the hover text "Look at tree" and for a line matching "cursor: hoverCursor scale 1.(0[1-9]|[1-9])". In a .NET regex an unescaped dot matches any single character. So the pattern would also accept something like "scale 1x5", or a scale string formatted some other way. The intent is clearly a scale just above 1, with a first decimal digit of 1–9 or a zero followed by a nonzero digit.

I'm escaping the dot and making the string verbatim with @ so the backslash reaches the regex engine unchanged. In an ordinary C# string "\." is not a valid escape, and doubling the backslash reads worse. The alternation stays as it is. It still matches values like 1.05 or 1.2 and still rejects 1.00. This changes only the test, not the game code. An edit to the header comment in another file, which shortens its list of interactable objects, comes with it.